The option risk manager's tests only cover position greeks. Nothing checks how the hold monitor (ORHoldRiskMonitor) updates holdings when an entrust update arrives. Nothing checks how it hands back closable futures amounts when a close is released, or which option classes OROptionManager falls back to when there is no user class file. A regression in any of these would go unnoticed, and the result would be wrong positions or closable amounts. I want tests that pin down today's expected behaviour in all three areas, without changing any production code.

The existing RiskManagerGreeksTests class only exercises greek scaling on option objects. ORHoldRiskMonitor and OROptionManager have their own bookkeeping, and none of it is covered. I want to add tests to the same class rather than start a new file, so the summary comment should say it now also covers the hold monitor and the default option classes.

The monitor reacts to entrust updates through non-public handlers, OnStockOptionEntrustUpdateIn and OnFutuEntrustUpdateIn. Each takes an entrust object, a match amount, an enable amount and an OptionGroupChangeType. I could make these handlers internal and expose them to the test assembly, but I would rather not touch the production file just for testing. So I will call them through reflection. I will look each one up by name and by its exact parameter types, with the entrust's runtime type first. Matching on parameter types probably matters, because the handlers may well be overloaded for different entrust types, and a lookup by name alone could be ambiguous. A small helper keeps the reflection in one place and always passes OptionGroupChangeType.Business.

For the option side, I set up a code with a long holding of 5 and a short holding of 3. A sell close-today entrust matched for 2 should reduce the long side to 3 and leave the short side at 3. This is the check most likely to catch a mix-up where a sell fill gets booked against the short position. I assert both amounts as one tuple, so a failure shows the whole state at once.

The futures case is subtler. The position is 10 held and 4 closable, split into old (5 held, 1 closable) and today (5 held, 3 closable). A sell close-out is cancelled, modelled as a match amount of 0 and an enable amount of -4, which releases 4. I expect the total closable amount to rise to 8. Today's gap of 2 should be refilled first, taking it to 5, and the remaining 2 should go back to old, taking it to 3. The edge I care about is that the release is split with today filled only up to its held amount. Adding all 4 to either bucket would be wrong. I assert enable, old enable and today enable together. I set ExchangeType to CFFEX because the handler probably branches on exchange for close-today versus close-out handling.

For default option classes, OROptionManager's constructor probably touches hosting or UI state that cannot run in a test. So I create the object with RuntimeHelpers.GetUninitializedObject and call InitOptionClassInfo directly. With no user class file present, the result should match IUVMarketHelper.GetInitOptionClass(). I compare the sequences of names in order, which catches both missing classes and reordering without depending on how the class objects implement equality.

No production code changes. The new tests need System.Collections.ObjectModel for the holdings collections, System.Linq for the name projections, System.Reflection for the handler lookup and System.Runtime.CompilerServices for the uninitialized manager. If a handler is ever renamed or its signature changes, GetMethod returns null and the test fails loudly. I accept that cost, since the alternative would be widening the handlers' visibility.